The transcript the console host prints while playing through the game leaves out much of what a player would see. Opening and closing the options menu leaves no trace. The castle and pretender portraits in the intro never appear. An affinity up or down reaction is invisible, even when it plays several times. Every voter's reaction text prints under the same label, so you cannot tell whose it is. The transcript should record these panels, portraits and reactions, with each one clearly identified, so that a playthrough can be read and compared as the player experiences it.

Scene building today makes most of these objects as bare, hidden GameObjects. The intro's castle and each entry of pretenderSprites come from Make with the hidden flag and nothing on them. The affinity reaction objects are built the same way. Each voter's reactionText is a Text named simply "Reaction". The host only walks the Text components on screen. A portrait with no Image and no sprite gives it nothing to print, and a text that every voter shares a name with prints under one ambiguous label.

The host is being taught to print an object's Image sprite by name, to print sounds, and to print panels as they open and close. I need the scenes to feed it. For the portraits I'll add a small helper that makes a hidden Image and gives it a placeholder Sprite named after the object. The host can then print "[Castle] (Castle)" or a pretender's name when the portrait comes into view. The intro loop and the castle will both use it. For the options menu, I'll keep a public list of panels that the host watches. MenuScript's optionsMenu goes into it when the menu scene is built. The list is cleared in the camera setup next to views, because each scene builds its own.

The affinity reactions need a different approach. Polling what is on screen each step misses a reaction that is switched on and off between reports, and it collapses the same reaction played twice into one sighting. So I'll put a small component on each of the two objects that writes the object's name to Program.output in OnEnable. That prints once per play, whenever the game enables the object again. This depends on the engine calling OnEnable on SetActive(true), and on it not calling OnEnable for an object created inactive. Otherwise a build would print a spurious reaction. I still need to check both in the engine. The gm.affinityReactionObj array must still hold GameObjects, so I take .gameObject from each component.

The voter reaction text gets a name built from voter.name plus " reaction". The host's labels then say whose reaction it is. Anything that looked these texts up by the name "Reaction" would break, so I'll search for that first. Nothing in this file does. The card wiring and the eliminated markers stay as they are. The placeholder sprites are new objects that nothing else in the game relies on. I only need them to carry a name.

A test playthrough should pin down several things. Toggling options prints an open and then a close. The intro prints the castle and each pretender portrait as they appear. An affinity reaction prints every time it plays, including twice in a row. Reactions from different voters carry distinct labels. A panel left open in one scene does not carry over into the next after the reset.